Two firmware update flows in the maintenance tool misbehave. If an update fails and the WiFi link drops while the app sleeps, the rebuilt main page can end up over the failed update on resume, so the user loses the failure message. And if the machine's device listing request fails, the firmware update page does not reach its ready state. The failed update should stay on top, with Back leading to the connect screen. The update page should still open as ready to update.

On resume after a lost link, the main page is rebuilt, and that rebuild probably pushes itself above whatever modal is open, including a firmware update that has already failed. The user then sees the connection-lost dialog and, after closing it, the main page instead of the failed update. The firmware update page probably also depends on the machine's device list to build its rows. When that call throws, the page stops before "READY TO UPDATE". I need to find where the rebuild and the device listing happen and make both tolerate these cases. The rebuild should respect an update page already on the stack. The update page should show the ready state without device rows when the listing fails.

The first test signs in, connects, downloads order 1001 and sets UpdateFails on the "PS" device. It opens "Firmware updates (1)", taps the "Power source 1.13" row, presses UPDATE, and waits up to 40 for "UPDATE FAILED". Then it sleeps, disconnects WiFi through WifiManager and resumes. After "Connection lost" appears, closing it must show "UPDATE FAILED: UPDATE OF 1.1 ENDED AS UPDATEFAILED", and Back must end at "<CONNECT>". That last check guards the other edge: keeping the update on top must not leave the user stuck.

The second test disposes the simulated machine's WebApi after the order is downloaded. It opens the same update and asserts "READY TO UPDATE" with no "row:" entries. That pins down that a listing failure gives an empty device list rather than a page that never becomes ready. I am leaving out a retry on the listing, because the page has to open either way.